When splitting a mesh by propagation, a triangle whose tessellation throws an ArgumentException or InvalidOperationException is silently lost. It stays marked as sectioned, so it is never classified as inside or outside. Worse, if the failure happens partway through export, some of its pieces may already sit in the outside part while none reach the inside part. A failed triangle should instead be handled as a whole, unsectioned triangle, and neither part should hold half-exported pieces of it. This matters because the result must stay a complete mesh.

In SplitMeshByPropagation, each triangle listed in sectionlineFactories is set to SectionedCategory before it is tessellated. The empty catch blocks for ArgumentException and InvalidOperationException leave that mark in place. After MeshPropagate, such a triangle still counts as sectioned, yet none of its pieces were produced, so it probably appears in neither part. ExportTessellateTriangles has a second problem. It fetches the ccw list and writes it into outsidePart before it fetches the cw list. If GetCwTriangleList throws, the outside part keeps its pieces and the inside part gets nothing.

I do not want to drop the mark as soon as the throw happens. The mark has to stay through propagation so the march does not cross the section line into the wrong region. So I record the failed indices and reset them to UndefinedCategory after MeshPropagate. I expect the later classification to treat an undefined triangle as a whole triangle, but I still need to check that it does. For the export, I build both lists first and only then touch either part, so a throw leaves both parts unchanged. I only fetch a list when its target part is non-null. Whether a throw during export reaches these same catch blocks depends on the tessellation body I am not changing here, and I should confirm it.

A test should use a triangle whose tessellation throws. It should check that the triangle appears whole in exactly one part, that neither part holds partial pieces of it, and that the neighbouring regions still get their categories right.